Opening a scale file whose point count or rows are wrong can crash the scale reader. A count above the 32 points the meter holds, fewer rows than the count promises, or an empty or unparsable value should all be refused as a bad file, as a malformed row already is. A count below 2 should also be refused, since the points list needs at least two.

Right now read_scale_data trusts Points. It loops up to that count and writes into Input and Display, so a count over 32 runs past their end. If the file has fewer rows than the count, ReadLine returns null and the Split call fails on it. The comment admits that int.Parse and float.Parse throw FormatException, which only the caller sees, so a row like "1,4," escapes the catch that handles IOException. And a count of 0 is accepted, because the loop never runs and i equals Points.

I want all of these to end the same way a short row does: the loop stops early, i stays below Points, and passFail stays true. So I bound the loop by Input.Length, break on a null line, and accept the file only when Points is at least 2. I also catch FormatException next to IOException and keep its message in tempString. Rows read before the failure are still stored, as before. Bounding the loop is simpler than checking the count up front, and a count of 33 still fails because i stops at 32. The tests should cover the wrong meter type, 33 points with 33 rows, 3 points with only 2 rows, 0 points, and an empty display value, and each should come back as a refusal, not an exception.